When I import datalogger weather readings, the JSI I type into the prompt goes into each W line exactly as I typed it. If I enter "1" instead of "001", the W line comes out shorter, and the date, time and trailing descriptor move out of their fixed columns. Whatever I enter, the JSI should be written as three digits, so later steps read the W lines correctly.

Right now an empty JSI entry becomes Space(3), but any other entry is concatenated into ParsedReading unchanged, between Instid plus Space(7) and the date. A one- or two-digit JSI therefore shortens the line. That shifts strDate, strTime and WriteDesc left, and anything that reads W lines by column position, the way WriteDesc is pulled from column 80 of the D record, gets the wrong fields. I want to format InstJSI with Fmt(..., "000") at the spot where the W line is built. I could pad it right after the InputBox instead, but InstJSI may be used elsewhere in its raw form. Formatting it only where the fixed layout needs it keeps the effect local. I'll also update the comment above the prompt so it says a JSI is written in three digits.

For edge cases, I still need to check what Fmt does with the three-space value from an empty entry. It should stay three blanks rather than become "000" or something odd. A JSI longer than three digits, or one that isn't numeric, would also break the layout. A test should import a logger file with JSI "1" and check that each W line carries "001", with the date and time at the same columns as when "001" is typed in full.